The Download Manager busy and unsupported-load-type exceptions pass their error codes as bare numbers (41 and 53). These should be tied to named Download Manager error values so that readers know what each code means, while callers that check ErrorCode still see exactly 41 and 53.

Right now DownloadManagerBusyException hands a literal 41 to its base constructor, and DownloadManagerUnsupportedOperationException hands it a literal 53. The doc comments tell callers they can catch the base type and tell these cases apart by ErrorCode. Nothing in the code links those numbers to the Download Manager's own error list, though. I am doing the same cleanup elsewhere: device status codes, the Jalberio enum set id and the BACnet tag bytes. So I will swap the literals for DownloadManagerError.ServerBusy and DownloadManagerError.InvalidLoadType. Each one is cast to uint, probably because the base constructor takes a uint rather than the enum.

The risk is a change in value. I still need to check that ServerBusy really is 41 and InvalidLoadType really is 53. If either is off, the caller-facing codes shift without any error, and the doc comments become wrong. The messages stay the same. A test should build each exception and assert that ErrorCode is 41 and 53.